The tower-climbing ("pata") feature has no working client networking. The client cannot send or receive the pata info, level-info or challenge messages, because the serializer has no way to handle them. We need these three messages to serialize and deserialize so the pata screen can show progress and challenge results.

The serializer's Write and Read methods dispatch on a per-type integer key through a switch. Today the cases cover types like EnterGameReq, UpEconomyMsg and PackageInfoMsg. PataInfoRsp, PataLevelMsg and PataLevelInfoMsg are only empty placeholder classes in the protocol stubs, and they have no serializer cases. So a request like PataLevelMsg with a level, or an incoming PataInfoRsp carrying curLevel, passTime, myRank and the other fields, would fall through the switch. Read then returns null.

I'm giving these types real ProtoContract definitions and per-type Write/Read methods in a separate partial file. That keeps this dispatcher to three case lines each in Write and Read, and it matches how the other message types are wired. The keys 300, 302 and 301 have to match the ones the type lookup assigns to these types, which probably lives in another partial and still needs a check. The placeholder stubs have to go so the real classes don't clash with them. A test should round-trip each message, including the bool fields ytdGot and win, and confirm that unknown fields survive as extension data.